On the bottom text row panel, deleting a selected point from a point-based row does not remove it. Instead a new row record is added under the parent slot, so the point stays and extra data builds up. The delete should remove only the selected point and leave the row's other points in place. This applies on the item form and on the set-up window.

xDelBTRPoint does not delete anything. After working out the no-data flag, it calls GetChildEntKey(1101) and builds a fresh KXDwgDetails "BotTextRow" record through DwgDetails.AddSingle. It follows the xSaveBTR save path. The result is that the selected point survives and an unwanted record is written. The fix is to remove the entry by its key, which is what the Delete Point button already does: DwgDetails.DelSingle(mTypeNo, Convert.ToInt32(TVBTR.SelectedNode.Name)). After that, PopTVBTR and reselecting the row node refresh the tree. The set-up window has the same block, so I fix it there too. I'll also update the summary comment, which should say "deleted" rather than "written".

The early returns for Level, height, area and Text styles stay as they are. The selected node's Name must be a numeric key, which holds when a child point node is selected. For the test, on both forms: pick row 12, set the style to Point-RLs, add EP and TOE, select EP and delete it. The tree should show only TOE, and the saved BotTextRow V3 values should also be only TOE.